The loop that lists child nodes for a three-dimensional array in the variable explorer is hard to read. Its counters are named j, m and index, and the innermost level is a hand-managed while loop. I want it tidied so the traversal reads cleanly, with the listed children staying exactly the same.

Today the Dimension == 3 branch loops j over count, then m over elements[1] (middleCount), then walks index through a while loop up to elements[2] (innerCount). It increments index by hand at the end of the body and calls elements.get_Item(j, m, index, Type.Missing, Type.Missing). The behaviour looks right, since the comment describes (0,0,0) through (1,2,1). The problem is that the mixed names and the lone while loop make the three nesting levels hard to match to the three subscripts.

I'll rename the counters to i, j and k and turn the innermost level into a for loop, so each level has the same shape and the get_Item arguments read as (i, j, k). Bounds, order, the null check and the child construction stay as they are. A test should pin down that a 2×3×2 array still yields twelve children in the same order, and that null items are still skipped.